When an inventory adjustment is carried out, each difference between the counted quantity and the deposit balance becomes a movement item on the slip, but the item carries only a quantity and no value. The entry and exit slips generated afterwards therefore move stock without cost. Each difference should be valued at the item's cost, or at its imported cost when no cost is set, so adjustments affect stock value as well as quantity. The tests should cover this through the real adjustment flow rather than with hand-built movement items.

RealizarAjuste loads the balance of each counted item. For every SKU that has no movement on the slip yet, it adds a STK_ROMANEIO_ITEM holding the difference between count and balance, with factor -1 when the count is lower. The new item gets QTDE_ROMANEIO_ITEM, the quantity and value factors, the deposit and DATA_STK_MOV, but VALOR_ROMANEIO_ITEM is never set. So a difference found during the count moves units with no value, and whatever GerarRomaneioNFAjuste builds from those items probably has no value either.

The tests hide this. One test, RealizarAjusteLoadsTheBalance…, runs against the shared Program.IdAjuste inventory and checks only the loaded balance, quantity, factor, deposit and INDICA_AJUSTADO. The other, GerarRomaneioNFAjuste…, builds the STK_ROMANEIO_ITEM rows itself, setting VALOR_ROMANEIO_ITEM to 10 times the difference, and marks the adjustment as already adjusted with status 4. So RealizarAjuste is never run before slip generation, and no test notices the missing value.

In RealizarAjuste I set VALOR_ROMANEIO_ITEM to the absolute difference times the item's VALOR_CUSTO. When that cost is null or zero, I use VALOR_CUSTO_IMPORTADO instead, and if the product is still null the value is 0. A zero cost counts as missing because an item with no real cost would otherwise value the movement at nothing even when an imported cost exists. Because multiplication binds before ??, a null product falls back to 0. That keeps the column non-null without having to guess a price. I also extend the summary comment to say the difference is valued at the item's cost or the imported one. Computing the value later in GerarRomaneioNFAjuste would leave the adjustment slip's own items without value, so RealizarAjuste is the place to do it.

For the tests, I merge the two into one test that goes through the real flow. The test seeds a slip and an adjustment with LX_STATUS_INVENTARIO 3 and not yet adjusted. It puts the balances in STK_SALDO_SKU for the test's own deposit and gives each STK_ROMANEIO_AJUSTE_ITEM a count, a VALOR_CUSTO and a VALOR_CUSTO_IMPORTADO. It then calls RealizarAjuste, then posts GerarRomaneioNFAjuste. The first SKU is counted 14 against a balance of 10 with cost 2.5 and imported cost 9, so the imported cost must be ignored. The second SKU is counted 2 against 5 with a null cost and imported cost 3, which exercises the fallback.

The test asserts that the entry slip, document type 1006 with finality 2, carries the first SKU with quantity 4, factor 1 and value 10. It asserts that the exit slip, type 2004 with finality 3, carries the second SKU with quantity 3, factor -1 and value 9. It also asserts that INDICA_AJUSTADO ends up true, which covers the flag the old RealizarAjuste test checked. A case with a zero VALOR_CUSTO is not covered by this data. It is the same branch as null, so I may add it later if it seems worth it.

With the old test gone, Program.IdAjuste has no readers, so I drop the field. I keep the Inventario(db, 502, "Inventario Ajuste", 7, 0) seeding call and just stop storing its id. Other tests that list or count inventories may well expect that row to exist, and I have not checked them yet. Removing the row would be a separate decision.